The File menu's Backup only copies the photo library file, and only in the state it was last saved in. Anything not yet saved is left out, and so are the notes and the photos themselves. Restore From File matches this and brings back only the library. Backup should save and copy the whole album (library, notes and photo files), and restore should bring it all back. There is a second problem: after Reconnect moves entries to the photos' new locations, the library is not marked as changed, so the new locations are lost on exit.

Today the File menu handler sends menuItemFileBackup to BackupPhotoAlbumLibrary and menuItemFileRestoreFromFile to RestorePhotoAlbumLibrary. The existing test has to call SavePhotoLibrary before clicking Backup, and it only checks that photo.albm lands in Application.CommonAppDataPath. A user who never saved gets a backup that is missing their latest work and holds no photos. I'll point the two menu items at BackupPhotoAlbum and RestorePhotoAlbum. These cover the whole album and save the library, notes and photos as part of the backup, so the user never has to remember to save first.

The whole-album backup asks the user questions and shows a progress window. In the test I answer every form Yes during backup and OK during restore, but I leave the ProgressWindow alone. Setting DialogResult on it would close it early and could cut the operation short. The test clears any leftover kept.jpg from the backup folder first, so a file from an earlier run cannot make it pass. It then checks that PhotoTree.data and the photo copy kept.jpg both exist after backup. It also checks that restoring into a cleared tree brings back the kept.jpg node.

The reconnect problem comes from ShowDialog's result being thrown away after ConnectPhotoForm closes. Nothing sets bTreeViewModified, so the save on exit or the idle handler probably sees no change and skips writing the library. The corrected FileNames then exist only in memory. I only want to mark the tree modified when the form returns OK, because OK means entries were actually reconnected. Cancelling the form should not cause a spurious save.

The reconnect test needs two more steps to pin this down. First, it saves the library before moving lost.jpg, so a library file holding the old path exists. After the reconnect it saves again and reads the file named by photoLibraryFileName, asserting that the text contains the moved\lost.jpg path. This only proves something if SavePhotoLibrary honours the modified flag rather than writing every time, so I still need to check that before trusting the test.